Every call that opens the NWind database currently works out the connection string again: it reads the config entry, resolves the data source against the program's folder, and checks whether the database file exists. This happens on every open, even though the result never changes once the file is in place. The database should be located, and created from NWind.sql if it is missing, only once per run. Later opens should just reuse the known connection string.

Right now OpenConnection does everything inline. It builds a DbConnectionStringBuilder from the "NWind" config entry, or from DefaultConnectionString when that entry is missing. It resolves the data source against AppDomain.CurrentDomain.BaseDirectory, creates the file from NWind.sql when it is absent, writes the file path back into "Data Source", and then opens a SqliteConnection. Samples open connections repeatedly, so all of that setup runs each time. I'll move the resolution into a private ResolveConnectionString that returns builder.ConnectionString. OpenConnection then caches that in a static field on the first call and, on every call, constructs and opens a new connection from it. Caching the string rather than a connection keeps each caller owning and disposing its own connection.

One edge case matters. If the database file is deleted after the first call, it will no longer be recreated. The doc comment needs to say creation happens only "at the first call". The lazy null check isn't guarded against concurrent first calls. The worst case is that two threads resolve the string at the same time, which probably only matters if both try to create the file together. That race is worth a look. A test should confirm that two opens return independent open connections with the same ConnectionString, and that a missing file gets created on the first open.